In the 3D chart, dragging with the left button across the vertical line directly below the focus point turns the view the wrong way. The turn should stay small and keep the direction of the rest of the drag, so rotation feels continuous.

The drag handler measures the angle of the previous and current mouse positions around the focus point with Math.Atan2(x - cx, cy - y) and turns by the difference, computed as Math.Min(5, (phi1-phi2)*180/Math.PI). Directly below the focus, cy - y is negative and x - cx changes sign, so Atan2 jumps between about +π and −π. A step across that line gives a difference near a full turn. From right to left, that difference is large and positive, so the cap clips it to +5 degrees. The true turn is small and the other way, so the view jerks backwards.

I will reduce phi1-phi2 to the short way round with Math.IEEERemainder(…, 2π) before converting to degrees. This fixes the wraparound at its source instead of special-casing the crossing. I will leave the existing behaviour otherwise unchanged: the positive-only 5-degree cap and the 0.5-degree dead zone, and I will update the comment to match. The test records the focus point with GetCanvasFocusPoint and drags horizontally 40 px either side of it near the bottom edge. It then checks that the azimuth falls, modulo 360, within 12–14 degrees.